A user who belongs to no support group cannot rely on filtering the ticket list by support group. After choosing "All support groups" on the ticket list, the ticket filter popup should still offer a SUPPORT GROUP entry. That entry should list every support group, for example IT Helpdesk and Facilities, even though the user is a member of none. Without that list, such a user cannot narrow tickets by group. A UI test on Android that signs in as such a user (bob) is wanted so this behaviour does not regress.

The Droid test class already covers group-aware flows for users with memberships. One example is CreatedTicketKeepsItsGroupCategoryAndHighPriorityAndIsListedAsRequested, which goes through the Tickets helper with "My support groups". No test covers a user with no group memberships. For that user, the group choices in the ticket filter are probably built from the user's own groups, so the list could come out empty. I want a scenario that pins down that the filter offers every support group no matter what the user belongs to.

The test logs out, then signs in as bob. It handles the notification dialog only when it appears, because that dialog shows up on a first sign-in only. It waits for DashboardPage and opens the ticket list. It switches the group filter to "All support groups" and opens the ticket filter. The filter view model loads asynchronously, so I poll TicketFilterViewModel.IsLoading on the main thread until it is false. Only then do I render the screen and assert that SUPPORT GROUP is present. A plain WaitFor on text would risk asserting against a half-loaded list. After tapping SUPPORT GROUP, I assert that both IT Helpdesk and Facilities appear. Then I cancel both popups and log out again, so later tests start from the login screen as they expect.

I reuse TapBefore to locate tap targets by label rather than hard-coding element ids. That keeps the test consistent with the rest of the class. The test depends on bob existing in the test backend with password Bob#2026 and with no group memberships. That data still needs checking. The German dialog answer "Nicht erlauben" assumes the device runs in the locale the other tests use. Whatever production code builds the group list must not filter by membership, and that needs a look.